In the bulleted notes box, pressing plain Enter while some text is selected keeps the selection and adds the new bulleted line at its start. Enter should replace the selected text with the new bullet line, as typing over a selection does everywhere else.

The Enter handler marks the key as handled and builds the new line itself. It reads box.CaretIndex, inserts a newline plus Bullet at that position and moves the caret past the insertion. When a range is selected, CaretIndex gives one place in the text but says nothing about the selection. So the selected text stays and the bullet line lands next to it. The text box never gets to do its usual replace, because the handler has already taken the key.

I want the insertion point to be box.SelectionStart. The handler then removes box.SelectionLength characters there before inserting, and places the caret at SelectionStart plus the inserted length. With no selection, SelectionLength is zero and SelectionStart is the caret, so ordinary Enter should probably behave as it does now. Ctrl+Enter still saves. A test should pin down that Enter over a selected word replaces it with one newline and bullet, and that the caret ends up right after the bullet.